The FeverSide lighting loop computes `elapsedPixels` and `brightness` in both the lit and unlit branches, then never uses them. This produces unused-variable compiler warnings and misleads readers into thinking a brightness falloff is applied. The warnings should go away and the rendered colours should stay exactly as they are.

In both branches of the `litSections.Contains(i)` check, the loop derives `elapsedPixels` from `t`, `i`, `offset` and `feverColors.Length` modulo 9. It then turns that into a `brightness` value using `tail`. Neither branch reads `brightness` afterward. The lit branch sets `_Color` to black and `_EmissionColor` to the palette colour times 0.25. The unlit branch uses the colour indexed with `- t`. So the dead values only cost a little arithmetic and produce warnings. Computing them has no side effects, so deleting them cannot change output.

The code itself hints at another route: wiring `brightness` into the emission colour to make a fading tail. That would change the visuals, and the goal here is cleanup only, so I'll simply delete the two lines in each branch. I should check whether `offset` and `tail` are still used elsewhere in the class. If not, they may warn next. The same cleanup fits the unused `isEditor` locals and redundant `payment` initialisation in other files. A test should confirm that the emission colours per section stay the same for given `t` and `colorOffset`.